The TAP protocol definitions have been regenerated, and several enum members and oneof cases now have new names. The attached-component firmware update progress handler for the ZKZ still uses the old names. It must again claim the progress replies the device sends during an attached-component update. It must also tell an online reader apart from a PIN keypad (touch terminal), so that start, finish and error are each recorded against the right component. Without this, the project no longer lines up with the protocol, and firmware updates of attached components lose their action log entries and version bookkeeping.

Today the handler advertises UpdateAttachedComponentFirmwareResult and Error as the response cases it handles. When it runs, it switches on the FirmwareupdateProgressHandlerResult case. For UpdateStarted and Error it writes a Tuerkomponente system protocol entry when the command's AttachedComponentType is Tuerkomponente. For TouchTerminal it looks up the owning door component, because the touch terminal has no action log of its own. For UpdateFinished it calls HandleTouchTerminalFirmwareupdateFinishedAsync for TouchTerminal and HandleOnlinereaderFirmwareupdateFinishedAsync for Tuerkomponente. The logic is fine. The names it keys on no longer fit the protocol.

The cause is the regenerated protocol. The attached component type enum now names its members OnlineLeser, PinTastatur and Steuereinheit. The progress reply is a response case called FirmwareUpdateProgress. The request factory already maps the Onlineleser Bauform to OnlineLeser and the TouchTerminal Bauform to PinTastatur. The touch terminal transaction handler now sends PinTastatur. That means the handler must compare against exactly those values. If it does not, it never recognises the commands that the factory builds.

I keep the switch structure and the branch bodies as they are. Only the enum members and the advertised response case change. OnlineLeser replaces Tuerkomponente and PinTastatur replaces TouchTerminal, in all three result cases. The handler should advertise FirmwareUpdateProgress next to Error, because the device streams progress on that case, as the TAP firmware progress handler also expects. I considered adding any compatibility mapping for the old names, but it would only hide the mismatch. The generated code is the source of truth, so I match it directly.

There are edge cases. A PinTastatur update whose touch terminal has no owning door component still gets no start or abort action, and in the error case the error is logged first regardless. Steuereinheit updates on the same UpdateAttachedComponentFirmwareCommand are claimed by the control unit progress handler, so this handler should not react to them. I should check how its claiming logic excludes that type, because its branches simply do nothing for values other than OnlineLeser and PinTastatur. UpdateStarted returns ContinueReading, so the device keeps streaming progress until it finishes or fails.

Other places have to change along with this one so everything builds against the new definitions. These include the factory mappings, the touch terminal and TAP firmware transaction handlers, and the control unit and TAP progress handlers. They also include the shared FirmwareupdateProgressHandler, which now sees the Done and UpdateFileVersion steps, and the programming adapter worker's NewVersion check. The store-info and ensure-component handlers and the event pickup type mapping change as well. The remaining files probably need a sweep for other renamed members.

A test should pin down several things. The handler's SyncResponseTypes contains FirmwareUpdateProgress and Error. An OnlineLeser command on UpdateStarted and on Error writes TuerkomponenteFirmwareUpdateStart and TuerkomponenteFirmwareUpdateError respectively. On UpdateFinished, PinTastatur goes to the touch terminal path and OnlineLeser to the online reader path, each carrying the reported firmware version. Ideally a round trip would check that a request built by the factory for each Bauform is handled on the matching branch.